When this hospital report's user data table is built, the department (科室) row is created again on every pass of the outer loop. The report then holds duplicate department rows. It should hold exactly one department row, with the per-field data rows unchanged.

The builder walks the report fields inside an enclosing loop. Each time it meets a field whose `FieldNameDisplayIndex` is 0, it calls `NewRow()` for a department row and fills in `REPORTID`, `FIELDID` and the rest. That field comes up again on every outer iteration, so the department row is duplicated once per pass. The unsaved rows then go to `SavaReportData` with those duplicates.

I'll keep a local boolean declared beside `cusDataRow`. It is set to true at the end of each outer iteration, and the index-0 branch does `continue` when it is already true. That skips the department field on later passes and leaves the other fields alone. I could instead search the table for an existing row with the same `FIELDID`, but the flag is cheaper and the intent is plainer. One edge case needs checking: the flag is set even if the first pass never reaches an index-0 field, and then no department row would be emitted. A test should run a report with several outer iterations and assert exactly one department row and the same data rows as before.